Several catch blocks in the SAT web service processing code copy the exception message into a throwaway local named issue and then assign that local to the message field (mensaje or this.mensaje). The extra variable adds nothing: it is used once, right away, and clutters every handler. I want these handlers tidied so the message is recorded directly. The behavior must stay exactly as it is. The same message text is stored, and the status changes (Detenido, DescargaFallida) and finally blocks are untouched. The point is readability and consistency across the class, not new functionality.

Right now each of the affected catch blocks catches Exception ex, declares a local string issue initialized from ex.Message, and on the next line assigns issue to mensaje (in one place, this.mensaje). Some of those blocks then set statusN to CLS_EstatusInfo.valEstatus.Detenido or DescargaFallida, and others do nothing more before their finally. The local is never read again, so it is pure noise. It also repeats the same two-line pattern in nine places, which makes the handlers look more involved than they are.

The simplest fix is to assign ex.Message straight to the field in each handler and drop the local. I considered folding the repeated work into a shared helper that records the message and sets the status. But the handlers differ in which status they set, and some set none, so a helper would need a parameter or an optional argument and would spread the change into call sites for little gain. A direct assignment keeps every handler self-contained and keeps the diff mechanical. I also leave the this. qualifier alone wherever it is already used, so I don't add unrelated churn. Blank lines and the finally blocks stay where they are.

There are no real edge cases. ex.Message is evaluated once either way, and the assignment order relative to the statusN update is preserved, because the message assignment stays the first statement in each catch. If anything in a finally block reads mensaje, it sees the same value as before. I should grep the file for any remaining "string issue = ex.Message" occurrences so the cleanup is complete rather than partial. Nothing outside this file should depend on a local variable, so no other files need changes.

Since behavior is meant to be identical, a test should pin down that when each of these operations throws, mensaje ends up holding the exception's message text. Where the handler sets a status, statusN should be Detenido or DescargaFallida as appropriate. Existing tests that exercise these failure paths, if any, should pass unchanged. If none exist, a couple of targeted failure-path tests would guard against someone accidentally dropping the message assignment in a later cleanup.